The startup code names the local holding the cross-process "raise the window" event `show2`, which says nothing about its purpose. It also captures an unused `created` out value. Readability cleanup is wanted, with no change in behaviour.

In the startup block I take a global mutex keyed by the session id and then open a named auto-reset event, `showName`, that later launches set so the running copy raises its window. The local holding that event is called `show2`. The name hints at a second "show" thing, but there is only one. The constructor also binds an `out bool created` that nothing reads. I want the name to say what the handle is: a signal to show the window. `showSignal` does that. I also want to discard the out value with `out _` rather than invent a meaningless variable.

The handle can still stay null if creation throws UnauthorizedAccessException or WaitHandleCannotBeOpenedException, and it is still passed to `Run(tray, ...)` unchanged. The comment that names the variable has to follow the rename. Any other reference in the file also needs a look, probably including the `!owned` branch. Nothing here changes runtime behaviour, so a test should only confirm that a second launch still raises the first instance.